The form that animates the sponsor evaluation and friendship meters, the invention unlock icons and the sponsor reward rows is full of explicit casts that add nothing. Integers are cast to long before being passed to Lib.GetRatio, DrawNumImage, DrawCommaNum and Lib.Bezier, and expressions are wrapped in (float)(…) before reaching SetClip, FillRect, DrawSeb, DrawString, DrawIcon, DrawEffect and DrawSprite. The clutter makes the layout arithmetic hard to read and review. I want these calls written with plain integer expressions, with rendering and ratios exactly as they are now.

Right now almost every drawing call in this form spells out its conversions. The eased meter value from Graph.Easing and the meter maximum are each cast to long before going into Lib.GetRatio. num4 is cast to long for apdat_.DrawNumImage. Positions such as num + num3 - 2 and array3[0] + 4 + 16 + num10 are wrapped in (float)(…). Even the Bezier offset for the rising invention icon casts num6 to long and then casts the whole y sum to float. The arithmetic inside each wrapper is int arithmetic either way, because the cast applies only after the sum is formed.

Nothing here is broken. The casts are simply redundant: C# converts int to long and int to float implicitly, and the explicit forms change neither the value nor the order of evaluation. What they do cost is readability. Lines such as the sponsor fee row, with DrawCommaNum taking a long and two float-wrapped coordinates, bury the layout offsets that someone tuning the window actually needs to read. The same tidying is going on in other forms and in the game scripts, so this file should match them.

The approach is to drop the (long) and (float) wrappers and pass the int expressions straight through. I keep literal floats like 18f, 110f, 204f and 1f as they are. I also keep the 0L literals in Lib.Bezier; only its last argument loses its cast. I won't introduce helper methods or change any parameter types. Those would be real API changes, whereas dropping the casts is purely a matter of source form.

The one place this can go wrong is overload resolution. Removing a cast changes the argument's static type from float or long to int. If any callee has an int overload next to the float or long one, the call will quietly bind to a different method. I still need to check Graphics.SetClip, FillRect, the DrawSeb variants, DrawNumImage, Lib.DrawCommaNum, Lib.DrawSprite, DrawIcon and DrawEffect for int overloads. DrawNumImage already has a string overload, used with ":" + num11, so I should confirm that the int calls land on the numeric one. Lib.GetRatio also needs a look: if it has an int overload, that version should do the same division and rounding as the long one. For the Bezier line I need its return type to be something that adds to int and then converts implicitly to float, as it does in the game script that uses it. Precision loss for large ints converting to float is the same as before, since the explicit cast did the same conversion. All the values here are small screen coordinates and counts in any case.

Beyond this file, nothing else needs to change as long as overload binding stays the same. The other forms and scripts getting the same cleanup are independent of it. The behaviour described in the comments, such as the 175-pixel inner bar and the unlock threshold check against the eased ratio, must come out exactly the same.

A test should show that the rendering and the logic are unchanged. It should compare the evaluation and friendship meter fills, the numeric readouts, the marker positions and the sponsor fee and harvest rows against the current output for the same sponsor state and frame. It should also check that the unlock ratio from GetRatio matches for a few easing frames, including 0% and a full meter. At minimum the project must compile with no new ambiguity errors, and the overload each call binds to should be spot-checked.